The user and device lookup code in the bulk-add tool uses names that mislead. The user lookup request and its step id are called "uPN" even though the filter matches on display name, UPN or mail. The device lookup also stores its batch step id in a variable named uPNRequestId. The user returned from a lookup is called UPNUser no matter which field matched it. Anyone reading the batching code will assume UPN-only matching. Please make the names describe what the code actually does. Behaviour must stay exactly the same.

In the user batching loop, each member name is escaped by doubling single quotes and encoding '#' as %23. A Graph Users GET request is then built. Its filter can match display name, UPN or mail, so one line can hit several users. That request is stored as uPNRequest. Its step id from AddBatchRequestStepAsync goes into a local uPNRequestId, which is then copied into userObject.requestId. The device loop does the same with a deviceRequest, yet its step id also passes through a local called uPNRequestId. That name was probably copied over and has nothing to do with UPNs. When a response comes back with HttpStatusCode.OK, the first user from userResponse.Value is held in UPNUser, and its Id, DisplayName and UserPrincipalName are copied onto the tracked user.

The fix is a pure rename. I'll call the user request userRequest and the matched user returnedUser. For the step id I'll drop the local entirely and assign the awaited result straight to requestId, in both the user and device paths. That leaves no intermediate name that can drift out of step with what it holds, and it's one less line each time. I could rename the local to something neutral instead, but it is used once, right away, so keeping it adds nothing. The escaping, the filter, the Select fields and the status-code handling all stay as they are.

I need to make sure no other code in the method still refers to uPNRequestId, uPNRequest or UPNUser. The compiler will flag any leftovers. Behaviour is unchanged, so the existing tests are enough. If there is one that checks each batch step id is stored on its matching user or device object and used to pair responses, it should keep passing as is.